The Unity prototype scripts have piled up `using` directives for many Foundation and UnityPrototype namespaces they never use. Trim each file's imports to the namespaces it actually references. The point is to make dependencies readable and to stop implying coupling to subsystems like Quest, Combat or Localization.

This map-import file in `TesArenaRemake.UnityPrototype.DevRoom.MapImport` imports a long run of namespaces: Core, Combat, Journal, Trigger, Graphics, Interaction, Infiltration, Inventory, Localization, SourceMedia, Progression, Quest, and `TesArenaRemake.Unity.Integration`. As far as I can tell, the body only relies on the root Foundation namespace, GameStart, PlayableRuntime and Population. The same pattern appears across the other prototype scripts, such as the `ArenaGameStartShellV01` partial and several MapImport files that pull in Dungeon and CitizenRuntime. So this is a sweep across the set, not a one-off fix.

I'm removing directives instead of merging them into global usings, because the goal is for each file's real dependencies to be visible at the top. The risk is extension methods or type names that only resolve through a removed namespace. I still need to check that nothing in this file uses them, especially LINQ-like helpers or shared type names. The test is simply that the Unity assemblies compile with no new errors or ambiguity warnings.